The current and next-level fragment drop labels on the event butterfly panel's upgrade buttons have their "x{0}" format typed inline, twice. The wording should be defined in one place so both labels always match and the text can be changed easily.

In UpdateButtonsUI, the current-level and next-level descriptions are each built with string.Format("x{0}", ...), fed FairyManager.Instance.FragmentDrop and NextLvFragmentDrop. The same literal appears twice. If someone changes one and forgets the other, the two labels drift apart. I want a single named format string on EventButterflyPanel, BUTTONDESCFORMAT, used by both calls. A const string field fits best because string.Format only needs the pattern, and a const keeps it at compile time with no per-call cost. I'm not moving the text into a helper method or a localization table here, since nothing else in this method suggests one.

The constant has to be declared in the class with the same "x{0}" value so the output stays identical, and it must keep exactly one {0} placeholder. A quick check or test should confirm both labels still render as x followed by the drop value, at both normal and max level.